The month-end sales cleanup in OnMonthEnd uses meaningless local names, gameDate and gameDate2, so the date window passed to _sales.Remove has to be worked out by hand. Give the two dates names that state what they are, and keep the behaviour exactly as it is.

OnMonthEnd ignores its GameDate argument. It takes ManagerBehaviour<TimeManager>.instance.today, subtracts GamePeriod.month to get one date, subtracts another month from that to get a second, and calls _sales.Remove with the earlier date first and the later date second. The names gameDate and gameDate2 hide this ordering, so a reader can easily misread which end of the window is which. Naming them oneMonthAgo and twoMonthsAgo makes the range read directly as Remove(twoMonthsAgo, oneMonthAgo).

This is a rename of two locals and nothing else. The arithmetic, the argument order and the use of today instead of the gd parameter all stay as they are, so behaviour cannot change and no other file needs touching. Whether Remove treats its bounds as inclusive or exclusive is a separate question that I'm leaving for a later look. A test, if one is wanted, should pin down that after a month end the sales recorded between two months ago and one month ago are removed, exactly as before the rename.